The status dump from the host only gives the player's HP and position, so there is no way to tell where the player is facing or looking. Anyone driving the game by text needs this to check that look and turn input works. It should also report the heading, the camera pitch and the field of view.

Right now the status output has one line for the player, built from CharacterMainCotroll.Instance. It gives playerHP and transform.position. For scripted play, and for the new look tests, I also need the yaw, which is the player's rotation.eulerAngles.y. I need the pitch too. That sits on the object tagged "Cam", so I read its localRotation.eulerAngles.x. The field of view comes from the Camera component found under that object with GetComponentInChildren. I print each angle with F0 so the readout stays short.

The block still runs only when CharacterMainCotroll.Instance exists. I turn the single Say into a braced block and keep the player and camera transforms in locals. FindGameObjectWithTag("Cam") will return null, and reading its transform will then throw, if a level has a player but no "Cam" tag. I think every gameplay scene has one, but I still need to check that. The game harness now resets UIJoystick.joyButtonsValue, so joystick state does not carry over between runs. A test should turn the view and then read these same values: yaw near 30 and pitch near 300 after a look drag.